The customer complaint report (Reports/CustComplaintList) has nothing in the data layer to feed it. It should list each complaint with the customer, complaint date, type and status shown as readable descriptions, the person who created it, the person who handled it, the handling date, and the customer satisfaction from the latest return visit. The page must be able to filter and sort the list. The columns and rules should match the consultation detail report, so complaints and consultations read the same way and the handler and date rules agree between the two.

Today the complaint DAL only covers maintenance. Its `Delete` first clears `RETURN_VISIT` rows where `REV_TYPE = 2` and `REV_ADV_CLP_KEY` matches, then deletes the `COMPLAINT` row. That tells me complaint follow-ups live in `RETURN_VISIT`, keyed by `REV_TYPE = 2`. Consultations use the same table with `REV_TYPE = 1`. Nothing in this class returns a joined, report-shaped table, so the new report page has no data source.

The advisory side is getting `GetRequestDetails` alongside this, and its query has exactly the shape I need. I'll write the complaint query as its twin instead of building some shared generator. The two differ in real ways: the table and column names, the creator column (`CLP_EMP_NO` here, `ADV_CREATE_BY` there), the type code set (`COMP_TYP_CD` versus `CCN_CONS_TYPE_CD`) and the visit type. A parameterised builder would hide those differences and save little. Status reuses `COMP_STATE_CD` and satisfaction reuses `COMP_CUST_STATIS`, both as on the advisory side. Code values are compared after `CAST(... AS nvarchar(50))`, because `CODE_DESCR.CDE_CODE` is matched as text.

The handler logic needs care. I take the latest visit per complaint as `MAX(REV_ID)` over type-2 rows. The handler (E2) is the `REV_DEALWITH_BY` of that visit, and the handling date is its `REV_DEALWITH_DT`. There are two fallbacks. When the complaint status is 2, which the report treats as closed, or when no visit exists at all, the handler is the creator (E1) and the date is `CLP_LST_MAINT_DT`. Satisfaction is a separate join. It uses the latest visit with `REV_RESULT_TYPE = 2`, which may not be the same row as the latest visit overall, so it can't reuse alias A. Every join is a LEFT JOIN, so a complaint with no employee match, no code description or no visit still appears, with nulls in those columns. The complaint itself is never dropped. One difference from the advisory method: when the sort string is empty I fall back to `C.CLP_DATE DESC`. That way a first load without a chosen sort doesn't produce a broken `ORDER BY`.

The filter follows the existing convention. Callers pass a fragment that starts with " AND", written against the aliases in the query (C, CT, CS, E1 and so on), and it is appended after `WHERE 1=1`. The caller and I have to agree on those aliases, so I'll spell them out in the doc comment. Beyond this file, the complaint BLL needs a pass-through method, and the report page needs to build its filter and sort and bind the columns. The page is probably the part that still needs a look.

A test should cover several cases. A complaint with no visits should show the creator and the last-maintenance date. An open complaint with several visits should show the handler and date from the highest `REV_ID`. A closed complaint should fall back to the creator even when visits exist. Satisfaction should come from the latest result-type-2 visit, and it should stay null when there is none. An empty sort should order by complaint date, newest first.